The field network composition editor has no IDs for its window info items. These are the station count box, the display item combo and the grid. The editor and its tests cannot look these items up by ID, so the editor cannot be built or tested against them. The items need distinct IDs that no parameter node already uses.

The NID class holds node IDs plus a few special numbers, such as MELSECNET_DataLink_NetworkStartNo at 5029. It has nothing for the composition editor's window info items. Its item controller refers to ITEM_ID_STA_COUNT and ITEM_ID_BASE_GRID. The tests build ST_PARAM_WNDINFO_NETCCOMPOSITION_SET_ITEM entries whose dwItemID should be NID.MNET_NETCC_SETCOUNT and NID.MNET_TYPE_DISPLAYINFO. Those are item IDs, not nodes. The station count item separately carries MNET_TotalSlaveNum as its dwNodeID. So the item IDs must stay clear of real node numbers.

I'll add three public static uints to NID with a doc comment saying they are window items, not nodes. The station count box gets 4096 and the grid gets 16384, matching the two names the controller uses. The display combo gets 8192, a value I pick between them. I still need to check that no node already uses these values. I'll keep them beside the other NID entries rather than as private constants in the editor, because the tests and the controller both read them from NID. A test should show that the editor finds each of the three items by ID and treats the station count item's node ID as a separate value.